On the DTC control's EWS page, the save-DTC button and the CMDS "include" checkbox do nothing when used. Clicking save should write the callsign DTC. Toggling the checkbox should update the label colour and mark the callsign as unsaved. Without this, users can't save their EWS settings.

The btnSaveDtcEws_Click and chbCmdsIncl_CheckedChanged methods in cntDTC have the right bodies. One calls fclsMain.SaveCallsign_DTC(True). The other calls CheckLabelColor, clears blnCallsignSaved and runs Check_Saved_Status. Neither has a Handles clause, so unless something else wires them at runtime (which I should check), nothing ever runs them. The same gap appears across other partial files of cntDTC: the Harpoon load/save buttons, the NavOffset and VIP handlers, the emitter buttons, and the laser and checkbox handlers. I'll fix those in the same pass.

I'm adding Handles clauses instead of AddHandler calls in the constructor or the designer. That keeps each event next to its handler and matches how the other partials are being fixed. I should check that the designer file declares these controls WithEvents, and that nothing already wires these handlers with AddHandler. Otherwise each handler would run twice, saving or marking unsaved twice. A test should click the button once and toggle the checkbox once, then confirm the save runs once and the saved status flips.